In the search control, and in a few sibling controls, the hot-key code names UserInterface.Forms without qualifying it. That name probably no longer resolves reliably to the client's own UserInterface namespace, which breaks the build or risks binding to the wrong type. The SetHotKeys wiring should compile cleanly and keep updating the search button's tooltip as it does now.

SearchControl already declares its interface in full as GartaNia.Client.UserInterface.Forms.IHotKeysDefinable. Its SetHotKeys member is different: both its Implements clause and its call to HotKeysManager.RewriteToolTipByActionWithoutSetShortcut start at a bare UserInterface.Forms. The compiler resolves that leading UserInterface through the enclosing namespace and the imports. If another UserInterface becomes reachable, the name may become ambiguous or bind to the wrong namespace. That is probably what is happening now, because sibling files are getting the same treatment, and Document is being qualified as Fundamentals.Model.Document.

I will anchor both references at Client.UserInterface.Forms, the form the other controls use. I prefer this to writing GartaNia.Client in full everywhere, or to adding an import alias, because it stays consistent across the project. The Implements clause must still name the same interface as the class header, so it stays SetHotKeys on IHotKeysDefinable. ImportWizardTreeControl and SearchUserControl already have matching edits. A check should confirm that the project builds, and that SearchButton.MainButton still gets the PrimaryControlSearchSearchBtn tooltip. The key itself is still handled in SearchControl_KeyDown.